The on-board unit class is named Combatant2, which tells a reader nothing and sits awkwardly next to the separate Combatant stats class. It is easy to confuse the two. The class represents a unit placed on the battle board, and its name should say so plainly. Every place that uses it must follow the new name, including the action menu, the battle view, the shared delegates, the module manager and the startup helper. The goal is code that reads clearly. No behaviour should change.

In ActionMenu, every method that deals with the hero gets it from board.GetPlayerUnit() and stores it in a local typed as Combatant2. That covers CloseDetail, RefreshSkills, RefreshSelection, ShowMessage and FocusSelected. OnUnitConfirmed takes a Combatant2 parameter and also gets one back from GetTile().FindNearestOtherGroup. The trouble is only the name: Combatant2 is the board-side object with buttons, a jumper, an offset and a tile, while Combatant is the stats object that GetStats(true) returns. A numbered suffix hides that difference.

I'm renaming the class to BoardUnit and changing every reference. I won't keep an alias or a subclass under the old name, because two names for one type would keep the confusion alive. The rename has to cover BattleView's Units, DeadUnits, TargetUnit and turnOrder, along with GetPlayerUnit, LetAct, RemoveSummonOf, ForwardUnitEvent and HandleUnitHit. It also has to cover the UnitAction delegate, ModuleManager's context field and SetContext, and the click loop in Start. I still need to check FindNearestOtherGroup's return type and its tile class, plus any other callers, and rename them too. Since BattleView's Units list is public, it may be serialized. The class file and any scene or prefab references probably need a look so that they still resolve after the rename. Unity ties a script to its file name and meta GUID, so the file should be renamed in a way that keeps that GUID.

No logic changes here. The null checks, the activeSelf test on leftButton and the AddOffset(-100) fallback in OnUnitConfirmed all stay as they are. A test only needs to confirm that the project compiles and that a battle still runs as before. The hero should be found, its confirm buttons should respond, and the act button should still send it at the nearest foe.